In the APM setup wizard, a value the user picks on a page can be lost when the wizard clears pending entries. This seems to happen for items whose value was never read from the device, such as the production type. Choosing "liquid with gas" and a production type should write both values to the device. The transducer block must still be taken out of service and returned to Auto.

Today, clearing an item's pending entry, or all hot items, calls SetDeviceValue(item.DeviceValue) unconditionally. That only makes sense when a device value was actually read. For an item that was never read, it probably overwrites the user's choice with nothing. So a selection made earlier in a wizard, such as PAO_PRODUCTION_TYPE on the APM production type page, may be gone by the time the write happens. The simulate waveform pages work around this by copying UserValue into a local string before ClearAllHotItems runs. I would rather fix the clearing itself, in one shared place used by both ClearHotItem and ClearAllHotItems, matching how the alert widget clears its items. The device value comes back only when both DeviceValue and Value are non-null. Otherwise the entry stays but is no longer marked hot. I'll also update the interface summary to say this.

With that fix, the three waveform pages can drop their local copies and read processVarsSimulate.UserValue again. Those items were read from the device, though, so clearing still restores the device value. I need to confirm that value is the one just written before relying on it. The APM test should cover the full path: block actual at 128 while out of service, Liquidwitgas_btn, the production type page with PAO_PRODUCTION_TYPE set to 1, then the liquid-with-gas page. After finishing, it should assert fluid type 1, production type 1 and the block actual back at 8.